Several places in the print settings code write objects to disk with a BinaryFormatter: the mode, the ticket printer list, the pay action base code and the card reader type base code. If serialization fails partway through, the file stream stays open. The error handler then tries to delete the half-written file and can fail, because the file is still locked. This leaves a corrupt cache file behind that later loads may trip over. Every one of these save paths should release the file whether or not the write succeeds, so that the cleanup can remove the partial file.

Today each save routine first deletes any existing file at strPath. It then opens a FileStream with File.Create, builds a BinaryFormatter, calls Serialize, and finishes with Flush and Close. Close is only reached on the success path. If Serialize throws, for example because a member of mMode or ticketPrinerList cannot be serialized, control jumps to the catch and fs is never closed. The existing comment in the first routine says exactly this: the File.Delete in the catch may fail on the still-open file. The handle then stays open until the finalizer runs, which is unpredictable.

The fix is to wrap the stream in a using block in all four routines: mMode, ticketPrinerList, FwApplication.PayActionBaseCode and FwApplication.CardReaderTypeIdBaseCode. Dispose then runs before control reaches the catch, so the file is unlocked by the time the delete is attempted. A try/finally that calls Close would do the same job, but using is the idiomatic choice and shorter. I'll leave the explicit Flush and Close inside the block. Closing twice is harmless, because Dispose after Close does nothing, and removing those calls isn't needed for this change. I'll also update the comment in the first routine so it describes the new behaviour rather than the bug. The catch blocks themselves stay as they are.

A test should force Serialize to throw, for instance with an object graph holding a non-serializable member. It should then check that the stream was released: the file at that path is either gone after the catch runs, or can at least be deleted or reopened for writing right away. The normal success path should still produce a file that deserializes back to the same value.